Two cache-reset routines in Module1 have meaningless names, acvv and acvw. Readers cannot tell from the name or a call site that one clears every listed repository table's cache and the other resets caches per database. Give them descriptive names without changing behaviour.

acvv calls bamw with a length of 0 for a fixed series of ASRepositoryProxyMan.eTables entries, from T_ITEM_INSTANCE through T_ANCHOR_STANDARD. It then calls acvw, which starts from db = 0 and probably loops over every database to reset its caches. The inline comment already explains this order, but the names tell nothing. I'll rename acvv to ResetRepositoryCaches and acvw to ResetAllDatabaseCaches, and update the internal call between them. The bodies stay as they are.

I could also rename the helpers bamw, bamx and adgv, but that widens the change. Their exact semantics, especially bamw's second argument, still need confirming first. Both methods are internal, so any other callers in the assembly must be updated. A search for acvv and acvw should find them, including any reflection or string references. No behaviour changes, so a successful build plus the existing cache tests should be enough.